The snapshot and interpolation code for pickable items still uses names like ballId, ballState, prevBall and newBall. These read like leftovers from a time when the collection held only balls. The dictionary is PickabalesStates of PickableItemState, so the names mislead anyone reading the delta, serialization or interpolation paths. The local names should describe pickables generally, and behaviour and the wire format must stay exactly as they are.

In GameSnapshot, the delta-apply path copies PickabalesStates. It then loops over Pickables_Removed with a variable named ballId, and over Pickables_Changed with one named ballState. Serialize and Deserialize also read and write each key as ballId, and Deserialize holds the value in ballItemState. GameStateInterpolator, in both its extrapolate and interpolate branches, uses ballId, prevBall and newBall while walking prevPacket.PickabalesStates. Everything typed here is PickableItemState keyed by a byte, so "ball" is simply the wrong word and suggests a special case that does not exist.

I'm renaming the locals to pickableId, pickableState, pickableItemState, prevPickable and newPickable, consistently across both files so the two read alike. I'm deliberately not touching PickabalesStates itself. The misspelling is obvious, but that name is a public member, and renaming it would spread into other code I would have to check first. Keeping this to locals keeps it purely cosmetic. Nothing else should need changing, because locals aren't visible outside their methods. I still need to confirm that none of the new names shadows an existing field or parameter in those methods.

The serialization order (count byte, then key byte, then PickableItemState.Serialize) stays the same. So do the TryGetValue fallback to prevPickable and the read-modify-write through ReconstructState. A test worth having is a round trip: serialize a snapshot with several pickables, deserialize it, and compare. Another should apply a delta with removed, added and changed entries and check the resulting dictionary. Both should pass unchanged before and after the rename.